Opening a file, reloading the original, and viewing the config all load text with CRLF after every line. The editor then holds CR characters alongside its own line breaks, which can throw off caret positions, Goto Line, and line handling. Loaded text should use plain LF breaks.

Right now both the Open handler and Reload Original read the file with LineInput in an EOF loop. LineInput strips whatever ending each line had, and the loop appends vbCrLf. So "a" LF "b" arrives in RichTextBox1.Text as "a" CRLF "b" CRLF. The control's own breaks are probably bare LF, so stray CRs can shift character offsets that Goto Line and Find rely on. I'll change the appended separator to vbLf in both loops and update the comments, which now describe LF. The same loop pattern in Form1's config-viewing code in another file needs the same change. I'm keeping the LineInput loop instead of switching to a whole-file read, to stay close to the existing code.

One thing stays: a trailing break is still added. Content ending without a newline will show an extra empty last entry in Lines. For example, the six-line text in the remove-duplicates test now counts seven after opening. Tests should compare RichTextBox1.Text directly rather than a helper that might mask CRs: Open gives "one" LF "two" LF, and Reload gives "original" LF. View Config output should contain no vbCr. Goto line 3 on an opened file should put the caret at the index of "three".